The input manager does nothing yet. Every method throws "not implemented", including the initialize and update hooks, so the game fails as soon as the HUD or gameplay asks it for the pointer, the accelerometer or whether the player may act. It has to work. The game draws its own pointer, which should follow the mouse at a speed the player sets in the settings bar, with the middle setting moving one-to-one, and it should always stay on screen. The HUD also needs to be able to switch control and input off and back on, and to enter a text-typing mode.

Right now every public method of VD_InputManager throws NotImplementedException, and so do its Initialize and StartUpdating overrides. That makes the manager a hard stop. The HUD manager, which is being filled in alongside it, grabs VD_InputManager.Instance in its own Initialize and feeds elements their press state every frame. Anything that asks for the mouse position, the accelerometer or CanControl would throw. I need real state behind these calls.

The core is the game's own pointer. It is not the hardware cursor, because the player can scale its speed. I will keep a private mousePosition and remember the last hardware position. Each frame I add the hardware delta times mouseSpeed times 2. With mouseSpeed defaulting to 0.5, the middle of the settings bar moves the pointer exactly as the mouse moves. Working from deltas, and not from a scaled absolute position, lets the pointer stay put when the speed changes and lets SetMousePosition and ResetMousePosition move it freely without fighting the hardware cursor. The hardware position and the pointer both start from Input.mousePosition in Initialize, so the first frame has no jump.

For the per-frame work I will use Unity's Update, guarded by canStartUpdating, and drop the StartUpdating override. The base StartUpdating then probably stays responsible for setting that flag, which still needs a check in VD_Manager. The same Update stores Input.acceleration, so GetLastAccelerometerInput returns a cached value that Initialize also seeds.

Clamping is the main edge case. After each move and each SetMousePosition, x is clamped to 0..Screen.width, y to 0..Screen.height, and z is forced to 0. UpdateResolution only needs to re-clamp, because a smaller screen could otherwise leave the pointer outside it. ResetMousePosition puts the pointer at the screen centre. GetWorldMousePosition converts the pointer through the camera on VD_GameCamera.Instance. Since z is 0, this is probably right only if that camera is orthographic, which I should confirm. SetMouseSpeed stores the value as given. The comment documents the expected 0..1 range from the settings bar.

The flags are plain booleans. controlEnabled is true after Initialize, and EnableControl and DisableControl toggle what CanControl reports, for flashes and cut scenes. inputEnabled starts true and keyboardModeActive starts false, each with a setter. The HUD manager needs to read them: inputEnabled to ignore the pointer and keys while a purchase dialog or loading screen is up, and keyboard mode so keys act as text while the player types a name rather than moving HUD focus. So I will add matching getters next to the setters. I still need to check where the HUD manager consults them, and that the scroll-with-accelerometer fields are read elsewhere, since this class only exposes the last reading.

A test should pin down these things:
- After Initialize, CanControl is true, input is enabled and keyboard mode is off.
- Update does nothing before the manager may update.
- A hardware delta moves the pointer by the same amount at speed 0.5, twice as far at 1, and not at all at 0.
- SetMousePosition beyond the screen comes back clamped with z at 0.
- ResetMousePosition lands at half the width and height.
- Shrinking the resolution and calling UpdateResolution brings the pointer back inside.
- The accelerometer getter returns the value read on the last frame.